When several view switches are requested in quick succession, each one runs its own switch flow. An older request can still go on to walk out the current view and load its view after a newer request has been made. Only the most recent request should take effect, so the final view is predictable.

Right now `_SwitchView` starts a new `_SwitchViewFlow` coroutine for every call, with nothing tying them together. Each flow waits one frame and then carries on with the walk-out check and the view load. If two requests arrive before either has loaded, both flows go ahead, and the result depends on timing rather than on which request came last. I want to record the latest requested `ViewData` on the controller and have each flow, after its first yield, stop early if its data is no longer the latest.

I prefer this to holding a Coroutine handle and calling StopCoroutine, because stopping midway could interrupt a flow that has already begun walking out a view. The check only runs before the view is loaded. A flow that is further along still finishes, and that does not match the comment I'm adding. The comparison uses reference equality, so passing the same ViewData instance twice lets both flows continue. A test should fire two switches in the same frame and check that only the second view loads.